The level selection screen tracks which page of levels is showing in a field named `ii`. The name tells a reader nothing, and the doc comment has to explain it by name. I want this cleaned up so the paging logic reads on its own terms and the comment no longer leans on an opaque identifier. The Next/Previous paging behaviour, button tinting and unlock display must stay exactly as they are.

The class keeps an int `ii` that NextButton_OnClick increments while it is below 3 and readyToClick is true, and that PrevButton's handler decrements while it is above 0. Each handler grays its own button when the index reaches the end (3 or 0) and whitens the opposite one. The summary above NextButton_OnClick describes "page index ii runs from 0 to 3", which is the only clue to what the field means. Renaming it to pageIndex makes the bounds checks self-explanatory, and the comment can just say "the page index". I'm doing a straight rename rather than restructuring the bounds into a constant or a clamp helper, because the goal is readability without any behavioural risk; the 0 and 3 literals and the 900-unit step stay as they are.

Since the field is private by default, its uses should all be within this class, but other references further down — for example in the tween code that moves the strip — still need a look so none are missed; the compiler will catch any I skip. While here, the unlock loop calls `locked_Images[a - 1].gameObject.GetComponent<Image>()`; going through gameObject is redundant if the elements are components, so I'll call GetComponent directly, though I should confirm the array's element type supports that. A quick manual check should confirm that paging still stops at both ends with correct gray/white tinting and that unlocked sprites still appear for levels 1 through UnLockedLevelNumber.